The analog output form is cluttered with casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. Examples are the data format passed to every AO protocol call, the range type handed to the conversion helpers, and the slew index. The noise hides the casts that matter, such as the 16-bit masking of the battery-backup flags, and invites copy-paste mistakes. I want these redundant casts gone, with the form behaving exactly as before. The same cleanup applies to the other forms.

Across this form the same pattern repeats. `this.useDataFormat` is cast to `short` at each call into `AOProtocol`: `Write_AO`, `Read_AO`, `Read_LastAO`, and the power-on and safe-value setters and getters. The range type `tt` is cast to `short` before it goes to `FloatToEngineering`, `ToAOPercent` and `ToAOHex`. The literal `4` is cast to `byte` for `SetChTypeSlew`. `sr` is cast to `int` before it becomes `cboChSlew[chIndex].SelectedIndex`. And the battery-backup feature word goes through `(UInt32)(ushort)` before `Protocol.toBinary`. These casts probably only repeat conversions the compiler already makes implicitly. I still need to confirm each source type against its declaration.

The one cast I must not lose is the narrowing to `ushort` on `feature`. The same reasoning appears in the DI form's comment: going through `ushort` keeps the 16-bit pattern, so a value of -1 becomes 0xFFFF rather than 0xFFFFFFFF. Only the outer widening to `UInt32` is noise, because a `ushort` widens to the parameter type with its value unchanged. I keep `(ushort)feature` and drop the rest. Likewise I leave alone casts that truly narrow, such as `(short)ToAOHex(...)` and `(short)aoHVal`, because removing them would either fail to compile or change meaning.

The range-code line needs a closer look. It now reads `(byte)((byte)tt + (byte)48)`. In C# the byte operands are promoted to `int` before the addition anyway, so the inner casts gain nothing. I plan to write `(byte)(tt + 48)`. If `tt` is wider than a byte, truncating before or after the addition gives the same low eight bits, because both are arithmetic modulo 256. So `RangeCode` comes out identical for every `tt` below 48. The branch for `tt >= 48` does not change.

The risk in removing casts is overload resolution, not value conversion. If `Protocol.toBinary`, the AO protocol methods or the conversion helpers have overloads, a different argument type could quietly pick a different one. Before I finish I need to check the overload sets for `toBinary`, `SetChTypeSlew` and the `AOProtocol` methods. I also need to confirm that `useDataFormat` and `tt` are declared with types that convert implicitly to the parameter types. For the slew index, the comment states that an out-of-range value raises an exception that the catch reports. Dropping `(int)` keeps that, because the value reaching `SelectedIndex` is the same.

The same cleanup runs through the other forms. That includes the DI value masking, the DO bit and power-on/safe-value calls, `remoteProtocol` and the combo indices in the LC form, the protocol index clamp, the DI reverse flag literals, the channel-enable masks built with `Convert.ToUInt32(Math.Pow(2, i))`, and the `ReadAI` arguments. The rules are the same everywhere: keep narrowing casts, drop identity and widening ones, and watch for overload changes.

A test should show that nothing changes. Three cases matter most. First, the battery-backup check boxes for a feature word with the top bit set, so the 16-bit mask matters. Second, `RangeCode` for several `tt` values below and at 48. Third, the AO write and read commands built for each data format, compared byte for byte against what the current code sends. A slew value outside the list should still land in the catch, as it does now.